When I tap one of the Weibo, QZone or Tencent Weibo switches to link an account, the web login page does not always get the full authorization address, so linking can fail. Also, when unlinking does not go through, the switch stays off even though the account is still linked. Linking should always open the right page, and the switches should match the service's real link state.

Each toggle handler builds a relative Uri to WebLoginRegisterView.xaml by appending CONNECT_AUTH_WEIBO_URL, CONNECT_AUTH_QZONE_URL or CONNECT_AUTH_TXWEIBO_URL raw after "?url=". If those addresses carry their own query string, their "?", "&" and "=" merge into the outer query. The receiving page would then see only part of the address as the url value. I'll pass each one through HttpUtility.UrlEncode so the whole address travels as one parameter. This is better than splitting and rebuilding parameters on the other side. I still need to check how WebLoginRegisterView reads the value. The query-string lookup probably decodes it already, and a second decode there would corrupt addresses that contain escaped characters. A test should navigate with an auth URL containing several parameters and check that the target page receives it intact.

In the unlink callback, the result-handling branch turns the matching toggle (for example txwb_ts) off. Nothing happens on the other path, so a switch the user already flipped off stays off while the service still lists the account as linked. In that case I'll call ConnectStats() so the toggles are refreshed from the service. I won't guess which switch to restore. This runs inside the dispatcher block that already exists there. A test should make the unlink fail and check that the toggle goes back on.